The comments on the achievement rows list and in Init say rows are matched by their GameObject name. That is misleading, because the lookup probably reads a name field on the row itself. The comments should describe the real matching rule, so nobody renames scene objects expecting the matching to change.

In Init, the loop over AchievementItems compares AchievementItems[i].name with fixed goal strings, such as "一共发射炮弹", and then sets the row's Imagetype sprite. The summary on the list and the comment inside the loop both say this name is the GameObject name, and the comment inside the loop warns that renaming a row in the scene silently skips it. As far as I can tell, the row type declares its own name field, which hides the inherited GameObject name. I still need to check that declaration before writing it down. If it holds, the string that matters is the one set in the row's name field, and renaming the GameObject has no effect on matching.

I am only correcting the two comments. The way matching works stays the same, and so does the fixed-order warning that ButtonOnclick depends on. The real edge case is a row whose name field matches none of the goals. It gets skipped without any error, and the comment should say exactly that. Behaviour does not change, so no new test is needed.